A group symbol cannot be set to fill-or-kill or good-till-cancelled today. ORDER_FILL_FOK and TIME_GTC both equal 0, so choosing them adds nothing when the flag lists are summed. Reading a symbol back also cannot report them. Each should map to its own bit so that it can be set, round-trips, and is not reported on symbols that lack it.

Both EnExpirationFlags and EnFillingFlags are summed and cast to the CIMTConSymbol enums. In each, one name besides the "none" value is pinned at 0: TIME_GTC and ORDER_FILL_FOK. In a sum, a zero value contributes nothing, so a caller who picks only FOK or only GTC writes an empty mask. The doc comments say these names take the bit they are read from and that the readers test them with a zero mask. A zero-mask test always matches, so reading may report FOK and GTC on every symbol. Whether it does depends on how the reader compares, and I still need to check that in the reader code. The fix is to give TIME_GTC the GTC bit, 1, matching SYMBOL_EXPIRATION_GTC and its siblings. ORDER_FILL_FOK gets the FOK bit, 4. The comments change to match.

The readers that test these names against raw bits probably need a look to confirm they now use the real masks. EXPIRATION_FLAG_NONE and SYMBOL_FILLING_NONE stay at 0 as the real "none" values. Tests should pin down three things. A symbol with only IOC, DAY and SPECIFIED must not report FOK or GTC. A symbol set to only FOK and GTC must read back as exactly those. A group add that includes a symbol the server refuses must leave the group unwritten.